Two shared game settings have names that mislead anyone reading the scoring and achievement code. The counter that picks which leaderboard answer slot to fill is called as if it counted tests, and the achievement flags read as "locked" although true means the achievement has been earned. Please give both clear, accurate names without changing behaviour or the data players already have saved.

When the login callback gets "true", it sets GameSettings.TestCount to 0 and issues two loadScore calls. Each loadScoreCB strips everything but digits, stores the result in TempScore[TestCount] and converts it to an int. At slot 0 it sets GeneralScore and advances the counter; at slot 1 it sets BossScore. So TestCount is really the index of the next score slot, and the comment on its declaration already says so. I am renaming it to ScoreSlot and updating the comments here that mention it. GameSettings.IsLock is the same kind of trap: Game sets an entry to true right after unlockAchievement, and Menu pushes unlockAchievement again for every true entry at launch. Renaming it to IsUnlocked makes the name match its meaning.

I am renaming rather than inverting the boolean. Inverting would flip what is stored under the PlayerPrefs keys "Look"+i, so saved progress would load backwards. The keys stay as they are, and so do the values written and read. A pure rename still touches every user: the declarations in GameSettings, the load, save and resubmit loops in Menu, the achievement checks and comments in Game, and the tests that read either field. The tests should keep pinning the existing behaviour. A failed login followed by score callbacks leaves GeneralScore and the slot at 0 without an exception. An unlocked flag set before pause survives a relaunch through the unchanged keys.